The Grid component's level settings arrays start out empty unless someone fills them in the Unity inspector. A fresh or reset Grid then has no board size or tile rate to use. Grid should ship with usable default level settings for both the normal and the Chinese variant.

Right now `settings` and `settings_ch` are plain public `Setting[]` fields with no initializer. Their contents come only from serialized inspector data. If the component is added anew or reset, or the serialized values are lost, the arrays have no entries. Code that picks a level's width, height and tileRate from them would then have nothing to index. I'm giving both arrays field initializers with four entries each. Three are 6×6 boards with tileRate 0.5, 0.6 and 0.7, and one is a 7×7 board at 0.6. Both variants get the same values for now.

Doing this in the field initializer, rather than filling the arrays in Awake, keeps the values editable in the inspector. Unity uses initializers as the defaults on add and reset. Data already serialized in existing scenes or prefabs probably still overrides these defaults, so those may need a look. This also assumes `Setting` allows object-initializer syntax with those members. A test should check that a newly created Grid has four entries in each array with these sizes and rates.